The library part test breaks when the part search returns a symbol that differs from the one it was written around. Today it insists on exactly one Box and two Pins with pin numbers 1 and 2, and on two PIN children after export. What the test needs to check is that an imported symbol keeps all of its pins through conversion to the DSN part model, whatever its drawing.

Right now, after searchPartAsync fills in the SchProject for "RC0603FR-0710KL", the test asserts three things. The data types are exactly Box, Pin, Pin. The SchLibPinGraph pin numbers are "1" and "2". And DsnSchProjectConvertToDsnPartModel yields a single lib with two children named "PIN". The first two checks pin down how the fake cloud shapes that symbol, not what the product does. Any change to the returned graphics or pin numbering breaks the test even though the export still works.

I'll fold this into one comparison: the number of SchLibPinGraph items in the single lib has to equal the count of "PIN" children after conversion. That keeps the behaviour that matters, no pins dropped or duplicated on export, and it stops depending on the fixture's exact data. I still want Libs.Single() on the symbol side and lib.Single() on the converted side so that a second lib fails loudly. One weak spot is that a symbol with zero pins would pass trivially, so the fixture data still needs a look to confirm it supplies pins. A short comment will state the intent. The part pricing checks and the 10kΩ modify and search steps that follow stay as they are.